The project does not build. The move-skill path recalculation in SkillManager calls the battle check with an argument name that the battle check does not have. Callers that pass nothing also need the by-skill case by default. It should compile again and keep its behaviour.

ReCalculatePathForMoveSkill passes `byRePath: false` to CharacterManager.CheckOccurringBattle. That method's parameters are named isJustOnEnter and isByReserveSkill, so the compiler rejects the unknown argument name. I could rename the parameter in CharacterManager to match. But its name is clearer, and other callers probably use it, so I fix the call site instead. The named argument sits in the first position, so the positional `bySkill` after it stays legal and still lands on isByReserveSkill.

I also give `bySkill` a default of true. Moving characters from a skill is the usual case here, and probably some call sites invoke the method with no argument. I still need to look at every caller to be sure none relies on a false default. The rest of the method stays the same: recalculate paths, check for a battle, reset tile occupants, refresh the battle info.

A test should confirm the build succeeds. It should also confirm that a call with no argument reaches CheckOccurringBattle with isJustOnEnter false and isByReserveSkill true.